Two tests, one for jobs and one for the server, each build the battle scene by hand: BattleSystemManager with its JsonReader and GameplayController, both placed under GameScene and activated. The same six lines are duplicated in both tests. I want that setup written once in the shared test base, so the two tests cannot drift apart and later battle tests can reuse it.

In both tests, setup first finds GameScene. It then builds BattleSystemManager, adds a JsonReader, activates it, and builds and activates GameplayController. Only then does RunUntil wait on the manager's data. The jobs test never uses the controller again, but the server test keeps it in a local. I'll move this into a protected static helper on the shared test base, near the other scene builders, so it can call Build<T> directly. It returns the manager and gives back the controller through an out parameter. An out parameter fits better than returning a pair, because the jobs test can discard it with out _ and the server test can keep it. The order stays as it is: the manager and its JsonReader are active before the controller is activated. The controller's Start probably reaches the manager, so changing that order could break it.

The jobs test keeps a shorter comment about the preload and the stamina consumption. The description of the scene objects moves to the helper's summary. Behaviour doesn't change. The existing assertions are the check: the jobs test still sees WaveEnemyEntityDatas filled and stamina at 15, and the server test still sees CharacterDatas and the wave count.